The contract account entry screen still refers to the standard-set provenance as EnumProvenance.TortaLia, and the provenance enum no longer matches that. Accounts from the standard set must keep their standard icon, keep their inherited link details hidden, and keep their standard label, both on its own and in the "number : label" form. Today this file is out of step with the enum and breaks the module.

This view model uses the provenance in four places. The icon switch maps the standard set to the "IconeLancementTortalia" vector resource. The visibility property collapses link-inherited details for that provenance only. The label computation calls module.LibelleCompteStandard for it. The radical display formats it as "number : label" through vue.LibelleCompteStandard. All four test EnumProvenance.TortaLia. The other screens I am updating, the Contrat and Emprunt forms and their sorting comparers, now name the standard/product set EnumProvenance.Lanlavik, and the standard-mode windows check Mode against Lanlavik. So the TortaLia references here are probably the last stale ones and stop the build.

I will point each of the four spots at EnumProvenance.Lanlavik and change nothing else. The Etalon and Dossier branches and the default cases stay as they are. I am keeping the resource key "IconeLancementTortalia" unchanged. It is a string key into RessourcesVectorials, and renaming it would also mean changing the resource dictionary for no behavioural gain. I still need to check that nothing else in the module switches on the old member. A test should show that an account whose Provenance is Lanlavik gets the standard icon, a Collapsed details visibility, and the standard label in both forms. It should also show that Etalon and Dossier accounts keep their current icons and visible details.